When a dormant device channel is linked to a real channel and that channel reports a change to a read-only property such as IsInUse (for example when a mapping starts using it), the property mirroring between the two throws. Linked channels should keep mirroring the properties they can set, like Value, and not fail on properties they cannot set.

Today DormantDeviceChannel_PropertyChanged and LinkedChannel_PropertyChanged copy any property named in a PropertyChanged event across by reflection, calling SetValue on the other object's property. They assume the named property exists on both types and is writable. IsInUse is probably raised through PropertyChanged when mappings are added or removed, but it probably has no setter. Reflection then throws when it tries to write it, and the throw escapes the event handler. Mirroring still ends for a non-null Value because its setter raises PropertyChanged only when the value differs or the old value is null; that comparison now uses Equals.

I could catch the exception, or mirror only a fixed list of names such as "Value". Both hide failures or must be kept up to date. A CanWrite check on the target property fixes both directions with the same guard. The assumption that the property exists on both types stays as it is, so the comment should spell out the read-only case. A test should link a dormant channel to a real one, add and remove a mapping on that channel, check that nothing throws, and check that Value still reaches the dormant channel.